Two connection problems need fixing. A login name or password longer than 51 bytes in the default encoding crashes the byte-conversion helper. Closing the client socket also calls the teardown steps in the wrong order. The name and password should be cut to the fixed field size, and disconnecting should tear down the socket cleanly.

The conversion helper encodes the string with Encoding.Default and copies the whole array into a fixed 51-byte buffer with CopyTo. CopyTo throws when the source is longer than the destination, so any name or password over 51 bytes fails with an exception instead of filling the field. The field size matches SizeConst on the struct arrays, so growing the buffer is not an option. I will copy only the first min(source length, 51) bytes with Array.Copy and leave the tail zero-filled as it is now. One edge case remains. A multi-byte character can be split at byte 51, and since this code has no terminator slot, a full 51-byte value fills the field completely. Tests should cover an empty string, an exactly-51-byte string, and a longer string that keeps its first 51 bytes with no exception.

In the close path, Disconnect(false) runs before Shutdown(Both). Shutdown belongs before Disconnect. Calling Shutdown on an already disconnected socket can probably throw, which would skip the debug log and the Closed() call inside the try block. I will swap the two calls so that Shutdown runs first and Closed() is reached.